Sales where the customer hands over more than the bill and gets change back are reported wrongly. A sale with net 100, paid 120 and change 20 shows as paid 100 and change 20, so only 80 looks collected. In the customer balance report the same sale leaves 20 owing, although the customer settled in full. The reports should show what the customer actually kept paid, which is paid minus change and never more than the bill, so cash collected and customer balances match reality.

In SaleFactsAsync, paid is clamped to between zero and net, and change is then capped by that clamped paid. The comment's own example (net 100, paid 120, change 20) comes out as paid 100 and change 20. Anything that uses paid minus change then sees 80 kept against a 100 bill. The customer balance calculation around the opening balance has the same fault. It computes onAccount as net minus min(paid, net) plus min(change, min(paid, net)), which gives 20 owing for that sale. Both places cap paid at the bill. The real limit should be on what is kept after change.

The fix I want is to cap what is kept, not what is tendered. In the sale facts I'll let paid go up to net plus the (non-negative) change. Change stays capped by the clamped paid, so the example keeps paid 120 and change 20. A tender beyond net plus change still gets trimmed, so the kept amount never exceeds the bill. For onAccount I'll compute net minus min(paid − change, net), floored at zero. An exact or overpaid-with-change sale owes nothing, and a partial payment owes the remainder. The doc comment and inline example need to say this. Anything downstream that derives collected amounts from SaleFact probably uses paid minus change and should now come out right, but I'll check those consumers.

Tests should cover: net 100, paid 120, change 20 giving paid 120, change 20 and zero on account. An exact payment with no change. A partial payment such as paid 60 and no change leaving 40 owing. A tender of 150 with change 20 being trimmed to paid 120. Change larger than paid being capped at paid. Negative paid or change clamping to zero in the sale facts.